The moment connection's input checks, active-input rules and visibility helpers test the support and beam section shapes against names that do not match the rest of the connection library. Other connections call the same wide-flange I shape and the same rectangular hollow tube by different names. Because of this, the same physical section can be named several ways, and shape gates can drift apart. I want every shape check in this connection to use the library's one agreed name for I-shaped and rectangular hollow sections. The error codes, active inputs and visibility must stay exactly as they are.

Today this connection checks shapes through `MatchesShape` with `SectionShapes.IWide` for I sections and `SectionShapes.HollowSquare` for tubes. Several places use them. The beam and left-beam section checks return 22 when the beam is not I-wide. The skew and slope gates return 2 unless the support is I-wide, or is hollow square with `HasOnlyOneOrNoneAngle` holding. Those gates are followed by the 60 and 45 degree limits, which return 19. The support check returns 21 unless the support is I-wide or hollow square, and it returns 15 for a non-I support when seismic provisions are on. There is also a long run of `IsActive` cases, from the opposite-connection inputs through the transverse and panel-zone stiffener inputs, that all need an I-wide support. Finally, the `_Visible` helpers pick between the HSS and flange versions of the welded-flanges drawing.

The trouble is that the enum has grown several spellings for one concept. Other connections write `SHPW`, `WShape` or `I` for the I section, and `SHPHSQ`, `SHS` or `TubeRect` for the rectangular tube. The library is moving to one canonical set, `IBeam`, `Rectangular` and `Pipe`. Hole types and slot directions are getting the same treatment elsewhere. This file has to follow: `IWide` becomes `IBeam`, and `HollowSquare` becomes `Rectangular`.

I could leave the old members in place as aliases, or teach `MatchesShape` to map old names onto new ones. Either choice keeps the split vocabulary alive and hides it behind a lookup. A plain rename at each call site keeps the conditions readable and lets the compiler catch any use I miss, if the old members are later dropped. So I change the shape argument only. The structure of every condition stays as it is: the nested ifs in the skew and slope gates, the two-shape call in the support check, and the `&&` chains on `SeismicProvisions`, `LeftBeamConnectorType` and `LeftIsRBS`.

The one edge that needs care is meaning rather than spelling. "Hollow square" and "rectangular" may not cover the same set of sections. If `Rectangular` also admits non-square tubes, a rectangular HSS support that once failed the gate with code 2 or 21 would now pass. I still need to check how `MatchesShape` resolves a section's shape in the database before I count this as behaviour-neutral. The comments keep saying "I-wide" and "hollow square". They describe the engineering intent and can stay, though they may deserve a later wording pass.

Beyond this file, the other connections need the same treatment with their own old spellings. Any shared code that still names the retired members needs a look too, including persistence, the UI and the section database classes. Otherwise the build will either break or quietly keep both vocabularies.

Tests should pin behaviour on both support types. With an I-section support, all the opposite-connection, stiffener and panel-zone inputs should follow their existing conditions. The welded-flange helper should be visible, the stiffener description helpers should follow their stiffener settings, and the HSS helper should be hidden. With a rectangular tube support, those inputs should be inactive, the HSS helper visible, code 15 returned under seismic provisions, and the skew and slope gates should pass only when `HasOnlyOneOrNoneAngle` holds. A beam that is not an I section should still yield 22. A support that is neither shape should still yield 21.